Signing in to Google Play should report two achievements correctly that it currently gets wrong. The consecutive-wins achievement drops back to one when the stored run already ends with the level just won. The boss-beaten count is not reported at all. Players who have won several levels in a row, or beaten bosses, should see that progress on Google Play, without achievements unlocking early.

When the login flow succeeds, SubmitAchievement rebuilds the consecutive-pass count from the "PassFiveLevel" list in PlayerPrefs. It appends presentLevel when it follows the last entry and otherwise restarts at 1. The win handler (GameUIManager.setThroughFiveConsecutiveNumber) probably already keeps that list up to date. So after winning level 7, the stored "5,6,7" ends with presentLevel, and the code treats that as a gap and reports 1. I'll add a case for a run that already ends with presentLevel and count it as it is, using the list length. I could write the rebuilt list back instead, but that would fight the win handler over who owns the key. In the same flow I'll swap submitLastStepCompleteLevel for a submission of "BeatDragonTimes". The comments need updating to match.

In SocialTests, the Google login test should store "5,6,7" and a boss count of 2 before clicking login. It should then check that achievement 13 shows 3 steps and achievement 11 shows 2 steps. It should also assert that achievement 11 stays locked, so reporting steps doesn't unlock it early.